When a POS sale is paid with more than one payment row, for example part in local cash and part in foreign currency, each payment record's settled amount is capped at the full due amount on its own. The settled amounts across rows can therefore add up to more than the bill. A bill of 100 paid with 80 local and 50 exchanged records 130 as settled. Each row's settled amount should count only against what is still owed after the earlier rows, so the totals match the due amount and the accounting postings stay correct.

Right now the loop over the payment grid builds a VMPaymentInfo record for each row with a positive amount. A local row takes its settled value from _LocalAmountReceived capped at _DueAmount. A foreign row first records a VMPaymentInfoFX entry, then adds a local-currency VMPaymentInfo whose settled value is _ExchangedAmountReceived capped at _DueAmount. Both caps compare against the full due amount and ignore what earlier rows already settled. The existing comment says so outright. The trouble is the independent cap. Any split payment whose rows are each below the due amount, but together above it, over-settles the bill.

The fix is to carry a running remainder through the loop. I declare _RemainingDue, initialised from _DueAmount, next to the other loop-level variables. For each row I take the smaller of the row amount and _RemainingDue, store it in a loop-level _SettledAmount, subtract it from the remainder, and use that value in the record. I could do a second pass after the lists are built and trim the settled amounts there, but the records are built in one place and appended only after checks pass. Computing inline keeps one source of truth and avoids editing records after the fact. DueAmount on each record stays the full _DueAmount, and ReceivedAmount stays the raw row amount. Only SettledAmount changes meaning. The comment above the local branch should be rewritten to match.

For the foreign row I compute the settled value right after _ExchangedAmountReceived is read, before the FX record is added. The local record later in that branch then reuses it. I should still check whether the VMPaymentInfoFX record uses the settled amount at all. I am not changing its fields here. Edge cases: once the remainder reaches zero, later rows settle zero and the rest counts as change. Exact payment leaves zero remaining. The early-return note says records are appended only after checks pass. The remainder only affects values built within this call, so an early return leaves the lists unchanged as before.

Tests should cover a local-then-foreign split that exceeds the due amount. The first row settles fully, the second settles only the remainder, and the settled sum equals _DueAmount. Tests should also cover a single overpaying row, which settles at _DueAmount, and rows whose total falls short, which each settle in full.